The game has no leaderboards. Players should be able to see scores ranked against their friends. That needs a leaderboards service that is available from start-up and is set up again for the current account after every login and every account reload, using the friend store. Today nothing provides leaderboard data, and nothing prepares it when the player signs in.

In this file the service registry is filled with the account manager, data center, sequence manager and social helper. The init chain then defines two keyed sequences, "AccountManagerInit" and "DataCenterInit". The data center sequence gets the registry so it can add services while it runs. Leaderboards need the same pattern. I register an ILeaderboardsManager up front so callers can resolve it before login. I also add a keyed init sequence that does the account-dependent setup. A sequence fits better than eager setup in the constructor, because CYROTO starts sequences by string key after the account is known. That includes the reload path, where the step has to run again for the new account. The step takes the Leaderboards and Passport URLs from ServicesConfig and the registry, and it gets the friend store as its start argument. The key string "LeaderboardsInit" has to match exactly what CYROTO passes to Services.StartSequence, so I update the comment listing the keys.

Edge cases: CYROTO starts LeaderboardsInit with a null completion callback, so the sequence must tolerate that. Offline login probably still runs the sequence, so the sequence should cope with unreachable servers. A test should confirm that the key is registered, and that both the first login and a reload start it with the friend store.